Several test classes each carry their own copy of two small helpers. One captures what an action prints to the console. The other loads a stored configuration into a fresh profile manager. The copies differ in small ways: one inlines the console capture, and one ignores whether loading succeeded. Tests should share a single version of each helper so they behave the same and stay easy to maintain.

In this DynDns test class, a private `console(Action)` helper swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the text. The wrong-password test and the SyncConfiguration test both use it. Another test class does the same capture inline around `menu.setDnsForAge`. The settings tests have a `stored` helper that calls `load_serialized` without asserting the result, while the password-recovery tests have a `load` helper that asserts it. `TestEnvironment` already holds what every test shares, so I am moving both helpers there, as `ConsoleOutput` and `Load`.

In this file I delete the private helper and its two callers call `TestEnvironment.ConsoleOutput` instead. I also update the other classes and the header comment of `TestEnvironment`. The settings tests now gain the `Assert.True` on loading, so a missing or corrupt config fails the test directly instead of surfacing later as odd profile values. The capture must still restore `Console.Out` even when the action throws. The existing assertions on "badauth", "served-config" and "SydaDor service not reached" keep checking the output.